This report routine in MixReport no longer compiles. Its body probably uses a counter `i` that is not declared anywhere in its scope, which blocks the whole project build. It should compile again and produce the same report it did before.

The routine opens by taking `AppStartUp` from `AppGlobals.AccountSettings`. It then handles the case where `RefreshReport` is checked and a report is already loaded: it raises `AppState.reportAbort` and `tmpentercnt`, hides the bar and falls through. Further down it probably loops with `i`, but nothing declares `i` locally. Under strict declaration that is a compile error, so the identifier is probably meant to come from somewhere that no longer provides it. Sibling routines such as `loadDailyMessageList`, `ItemwiseGrpQtrSaleAnalysis` and `loadStockActivity_123565` have the same gap and are being given the same local declaration.

I will declare `i As Long` at the top of the routine, matching those siblings. I do not want a shared class-level counter, because these report loads can be aborted partway through, and a shared counter would carry state from one report into another. I still need to check whether any class member is named `i`, since a local would shadow it. I also need to confirm that every use of `i` fits a `Long` and that nothing assigns a fractional value to it. A test should confirm three things: the project builds, the report's rows and footer totals are unchanged, and the refresh-abort path still only resets the flags and the progress bar.